The DBCustomList tests keep their own private helper for executing a raw SQL statement, and it duplicates the identical GetResults/CloseResults sequence found in the shared test database fixture. Any test that needs to change rows in the database should use one common helper, so the execution logic lives in a single place and the test file stops depending on DG.DB directly.

Right now the list test class has a private static Run(string) that declares a Results, calls Connection.GetResults with the SQL, then Connection.CloseResults. The Db fixture's setup loop repeats that same three-line sequence inline for each statement. Because of this copy, the list tests import DG.DB only to get Results and Connection. I want to make Run a public static method on the shared Db class, have Db's own setup loop call it, and delete the private copy here. The RefreshLineItem test then calls Db.Run for its UPDATE that renames id 2 to 'plum' and for the finally block that sets the name back to 'apple'. With nothing else in this file using DG.DB, the using directive can go.

Behaviour does not change. It is the same call sequence, and the finally block still restores the row, so later assertions and other tests still see 'apple'. Db.Run also does not depend on _bReady, so calling it from setup before that flag is set works. The test's existing assertions cover this well enough. Other test files probably have similar local helpers and are worth checking.